After the reward screen closes, it sometimes reopens the level-complete pop-up when the player never came from it, or fails to when they did. Which screen to go back to is read from a saved preference that can be stale from earlier flows or sessions. The reward screen should return to level-complete exactly when it was opened over that pop-up, through its chest or its Next.

Today `UI_RewardScreenController` decides where to go after the last reward. If no follow-up pop-up was preconfigured, it checks whether `PlayerPrefs` holds "Level_Complete" under "PREVIOUS_POPUP", and if so it shows `LevelComplete` again. That value persists on disk and is written somewhere else, so it describes whatever last set it, not how this screen was reached. It can survive a restart or linger after an unrelated flow. I'd rather not hunt down every writer and add clears. The base `UIWindowController` already gets `HandleOnPopUpDismissed(UIManager)` when a pop-up is dismissed in favour of this window. So I'll override it and remember, in memory, whether `uiManager.PopUpType` was `LevelComplete`.

The flag is reset in the setup that zeroes `CurrentReward`. I still need to check that the dismissal hook fires after that setup, otherwise the reset would wipe it. I OR the value in so that a later, unrelated dismissal can't clear it while the screen is up. A preconfigured `popUpToShow` still takes priority. With the prefs constants gone, every reference to them has to go too. The exp-booster path that called `UI_RewardScreenController.PreConfigPopUp` before showing `StoreItemBuySuccess` should configure `UIStoreItemBuySuccess` instead. Tests should cover three cases: opened from level-complete returns there, opened from elsewhere doesn't, and a second opening doesn't inherit the first's state.